The shipping-interaction wizard module still builds against the old Microsoft.Practices.Unity container, while the project is moving to the current Unity package, where the container types live under the Unity namespace. The re-rate action setup popup view model, along with the module's other classes that take a container, therefore no longer compiles against the new package. It should build and resolve against the new container with unchanged behaviour. Saving with validation errors must still show a "Save Error" message, and the popup must open with the same title and state as before.

Right now RerateActionSetupPopupViewModel imports Microsoft.Practices.Unity. It takes a Microsoft.Practices.Unity.IUnityContainer in its constructor, passes it to PopupViewModelBase with the "Re-rate shipment action" title and a minimized window state, and keeps a copy in _Container. Under the newer Unity package that namespace no longer exists. The interface is Unity.IUnityContainer, so the import, the constructor parameter and the field all fail to compile. Sibling classes in the module have the same problem: Integration, LogicResolver and BeforeLogicItem. In those two Logic classes ResolverOverride has also moved to Unity.Resolution.

I'll change the import to Unity. For the fully qualified spots, the constructor parameter and the _Container field, I'll write global::Unity.IUnityContainer. The global:: prefix matters here. The class sits inside the PriraVik.Desktop.Integration.Wizard.ShippingInteraction namespace, and a bare "Unity" in a qualified name is looked up from the enclosing namespaces outward. If any PriraVik namespace or type named Unity exists, it would probably win. Anchoring at global:: removes that doubt and matches what I'm doing in the sibling files. A using alias is another option, but then each file would carry its own alias. The fully qualified style is already how this file names its other dependencies.

Two imports in this file, PriraVik.Desktop.Integration.Shipping.BusinessRules and PriraVik.Desktop.Integration.Shipping.TransactionContracts, look unused here, so I'll drop them to keep the using set tidy. Before I do, I'll search the file to confirm nothing in it relies on them.

The validation branch in the save command builds a Message with the title "Save Error" and the ValidationErrors text, then publishes it through DisplayMessageEvent. Once the usings change, the short name Message is at risk. Another imported namespace probably exposes a type with the same simple name, which would make the reference ambiguous or bind to the wrong type. DisplayMessageEvent expects PriraVik.Client.Infrastructure.Message, so I'll spell that out in full. That keeps the published payload the same type the subscriber already handles.

Other files need the same treatment. Integration now resolves IIntegrationWizardBeforeObjectService through _Container.Resolve<T>. With the new package, that generic Resolve is an extension method in the Unity namespace, so that file needs the using as well as the type changes. Both Logic classes call UnityContainerExtensions.Resolve explicitly with an empty override array, and both need that call moved to the new namespaces. I also have to check that PopupViewModelBase and any other base classes taking a container have moved to the new interface. Otherwise the base(view, container, ...) call won't match. Registrations in the module initializer probably need a look too.

For verification, compiling the module is the main check. Beyond that, a test should resolve RerateActionSetupPopupViewModel from a Unity.UnityContainer with the view, event aggregator, logger and permissions registered, and confirm construction succeeds. It should then trigger save with non-empty ValidationErrors and assert that DisplayMessageEvent receives a PriraVik.Client.Infrastructure.Message titled "Save Error" whose contents equal the errors. A matching resolve test for LogicResolver would catch the moved ResolverOverride.